In the Bureau level, the developer console's TriggerEvent shortcut points at the Museum level's shortcuts instead of the Bureau's own. Typing TriggerEvent at the Bureau should run the Bureau's command, like the other Bureau aliases already do.

In Awake, BureauConsoleShortcuts fetches the DeveloperConsole and then registers its aliases. ToggleLights, JumpToFloor and ResetElevator all target "_Console.BureauConsoleShortcuts…". TriggerEvent alone targets "_Console.MuseumConsoleShortcuts.TriggerEvent", which looks like a copy-paste slip from the Museum's shortcuts. Each level's `_Console` object holds only that level's shortcut component. So at the Bureau that path probably names a component that isn't there, and the command either fails or does nothing. The fix is to change the path to the Bureau's own class, in line with its sibling aliases. I'll keep the alias name the same, since players type it.

The test harness now builds each level's `_Console` with only its own shortcuts component, so this alias can be exercised headlessly. A test should load the Bureau, type TriggerEvent, and check that it reaches BureauConsoleShortcuts.TriggerEvent rather than failing to resolve. I should also scan the other levels' shortcut classes for the same cross-level mistake.